The scene tests now assume the in-game intro story pages itself and that the tutorial never locks anything. Neither holds anymore: the intro dialogue waits for the player to tap next, and a fresh player is held in the tutorial. The suite needs a way to page that story. It also needs to start from a player who has already finished the tutorial, so existing flows still pass, while the tutorial can still be tested from a fresh start.

Right now the fixture builds the scene and runs a frame without touching any saved tutorial progress, so a run starts as a brand-new player. With the tutorial gating missions, that changes what the map and title start reach. I'll set the saved tutorial level, the prefix plus TutorialManager.TUTORIAL_LEVEL key, to 4 before the GameHost is built. Every test then starts as a player who has been through it. The tutorial test can drop the level to 0 itself and restore it to 4 in a finally block.

The intro story now sits in IntroStory until the dialogue overlay is tapped through. Each caller currently waits a fixed time, and hand-counting pages would be fragile. So I want one fixture helper that taps Screen_DialogueOverlay.OnNextPressed until _pDialogueFinished is set and returns the printed output, so tests can assert on the transition to Countdown. I'll cap it at 20 taps so a dialogue that never finishes can't hang the suite. The existing mission, garden, boost and online flows become a one-second wait, then paging the story, then the rest of the wait.